The stadium test's header comment and setup are wordier than they need to be. The header only mentions capacities, and a local variable exists just to be passed along once. The file should read tersely, in line with the shortened comments elsewhere in the data-object code, with the test's behaviour unchanged.

Right now the test builds a 128-byte array, wraps it in a MemoryStream and a ProcessMemory held in a local named memory, and passes that into an FmObject to build the Stadium. It then checks that setting StadiumCapacity to 40000 lands as an Int32 at byte 60, and writes 38000 at byte 64 to read back. The local memory is used only once, so I am inlining the ProcessMemory construction into the FmObject call. The byte array itself has to stay a named local, because the assertions read from it. I am keeping the FmObject arguments exactly as they are, even though the meaning of the trailing 1 is unclear to me.

The header comment narrows the file to "capacities", but the file's subject is the stadium as it sits in memory, so I am shortening it to say that. This matches the trimmed header comments on the offset base class and the property display-name attribute. Nothing about the offsets or the asserted values changes. The test still needs to pin capacity to byte 60 and the value written at byte 64 to its read-back, which matters because a new script now reads and writes these same capacities in a real file.